The enchant screen class UIEquipEnchant is hard to read and review. Its local variables carry names that say nothing about their role, such as child, child1 through child5, btButton1 through btButton3, num, num1, obj, obj1, obj2, flag and flagArray. Several integer values are also wrapped in casts that add noise. Anyone tracing the enchant flow has to keep working out which transform or item each name refers to. I want the locals named for what they hold, with the redundant casts gone, and with the screen behaving exactly as it does today.

UIEquipEnchant builds its widget tree in SetChild by chaining FindChildComponent lookups. It keeps the in-between results in locals like child, child1, child2, child4 and child5, and reuses the name childs for two different slot transforms. The refresh logic, SetMaterialData, SetMileage, OnItemEnchant and OnMileageChange read the same way. The stone is obj, the enchant stone slot's item is obj1, each helper item is obj2, the mileage ceiling is num and a bool array is flagArray. The comments explain the intent well enough, but the code under them uses names that only make sense once you have matched each lookup string by eye. That mismatch is the whole problem. The logic works, and what costs time is reading it.

The fix is purely local renaming. In SetChild I name each node after its hierarchy name: imgBg for "_imgBG", groupNames for the group name array, itemBg, nameBg and subBg inside the enchant item loop, materialGroup, materialSlot and slotBg for the material slots, and mileageGroup and mileageBg for the mileage block. Elsewhere I use maxEnchant, stoneIndex, stone, slotStone, materialItem, ownedItem, maxMileage, isFull, enchantPosition, isChecked and isMileageChecked. In Create the returned instance becomes ui. Every rename stays inside one method, so no field, signature or call site changes. Nothing outside the file needs touching, and the lookup strings stay byte-for-byte the same.

I also want to drop the explicit (int) casts on MaxEnchant(), UpgradeStoneIndex(...), _ReinforceEquipController._useMileage and the SortType comparison. Those casts only compile silently away if each member is already an int, or a narrower integer type that widens on its own. That still needs a look at ItemTableInfo and the reinforce controller before I remove them. If any of them is an enum or a long, the cast has to stay. I keep the casts on DataTable.GetData results, because those clearly convert from a different return type. I also keep the float casts in SetMileage and CreateEffect, because they control float division.

I considered going further, for example pulling the repeated FindItem(..., _HeroSeq, MATERIAL_INDEX[index]) call into a helper. I also considered merging the duplicated helper-slot loop in Refresh and OnMileageChange. Both would change structure, and they would make a rename review harder to verify, so I leave them alone. The comments already in the file describe the behaviour, such as the override of disable from slotStone and the ASSIST/PROTECTED index order. They stay as they are, and the new names now line up with them.

The edge cases I must not disturb are all ordering and null checks. The enchant stone slot keeps null _btnUsed and _btnCheck. disable is still recomputed from the slot's item before the helper loop. isChecked keeps the order ASSIST, PROTECTED, mileage, and only index 2 feeds _IsProtectItem. isFull still flips only when mileage reaches maxMileage. I also have to make sure no new name collides with a field or parameter. OnMileageChange's parameter is obj, which is why its helper local must not reuse that name. In SetChild, slotItem appears in two separate loop bodies, which is fine because each is a separate scope.

Since behaviour should not change, there is nothing new to assert. The useful check is that the project compiles after the casts are removed, since that is the one place types could bite. After that I would open the enchant screen with an item below and at max enchant. I would try with and without stones, and with mileage below and at full, and confirm that the slots, counts, colours, the gold layout and the enchant request flags look the same as before.